The sync service controllers still log through the catalog's session logger, while logging is moving to a shared writer in the support library. This base controller's exception logging and its messages for a bad sync session id should go to that shared log, so that all sync service diagnostics end up in one place.

Right now the base controller logs through App.Catalog.SessionLogger.Current in a few places. One is the catch block that records an exception and rethrows it. The others are the three messages written when a request has no sync session id, has more than one, or has one that is not a GUID. Each of those three then throws a BadRequest HttpResponseException. The rest of the service is moving to Support.LogWriter.Current, which offers the same LogException and Write calls. If this file is left behind, its messages end up apart from everything else.

The simplest fix is to name Support.LogWriter fully at each call, matching how the file already named the old logger. A using directive would also work, but it isn't needed. The message text, the rethrow and the BadRequest responses stay as they are. Other controllers and the network interface logging are being switched to LogWriter as well. I still need to check whether SessionLogger has any callers left. A test should confirm that a missing, duplicated or non-GUID session id still gives BadRequest and that the message reaches LogWriter.